Our HART master misbehaves on its serial line. Opening a port that does not exist appears to succeed, and the failure is lost on a background thread. After Close, calling Open again does not bring the line back. Close can return while the port is still in use. A burst made only of 0xFF preamble bytes, ten or more long, can stop reception entirely. Callers need Open to report failure directly, Close/Open cycles to work, and reception to survive such bursts. The queue counts and frame writes must also stay consistent across threads.

Today bbf returns early whenever bbb is non-null, clears the read queue, and starts a worker thread running bbh. Only that worker sets ReadTimeout and WriteTimeout and calls base.Open. So Open always returns normally. If the device path is wrong, the exception comes up inside bbh, where the caller cannot see it. bbg sets the stop flag bbc and joins the worker for at most 100 ms. It never clears bbb, so the early return in bbf blocks any later Open. Close can also return while the worker still holds the port. Those two facts explain the failed reopen.

The fix is to move the timeouts and base.Open into bbf, ahead of thread creation, so an open failure reaches the caller. The line settings (RtsEnable false, DtrEnable true) stay in the worker. In bbg I join the worker without a time limit, then null bbb, so the next Open starts fresh. A bounded join is already the pattern here, but a bounded join is exactly what leaves the port half-owned. The worker loop sleeps briefly each pass and checks bbc after the write step, so an unbounded join should end quickly. The only exception is a write that is blocked; WriteTimeout caps that case.

There is one trap. The worker's own cleanup in its finally appears to call back into the close path. If it lands in bbg, Join on itself would deadlock. So I copy bbb into a local, compare it with Thread.CurrentThread, and skip the join when they match. I still null bbb in that case. I also need to check that bbc is cleared before a new worker starts. Otherwise a reopened worker would exit on its first pass.

bbd and bbe are plain queues, shared between caller threads and the worker. Enqueue in WriteFrame, Peek and Dequeue in the worker, and the Count getters all touch them without coordination. I lock on each queue instance for every access, including in FramesToRead and FramesToWrite. I guard bbf's Clear as well. In the worker I test FramesToWrite and take the frame under the lock, but send it outside the lock. That keeps WriteFrame from blocking for the length of a transmission. Dequeue still happens only after sending, so FramesToWrite keeps counting a frame in flight.

The parser drops bursts shorter than 10 bytes and then counts the leading 0xFF bytes with no bound. A burst of all 0xFF runs past the end of the array. The worker thread then probably dies on that exception and reception stops. I bound the loop by n.Length. I also reject a burst that is nothing but preamble, since it has no frame after the required minimum of 5 leading bytes.

The integration test should cover a full sequence: send a request, close, open again, inject twelve 0xFF bytes on the field side, and still get a parsed reply. The test also needs the pty's parity setting adjusted between the two opens. Opening a nonexistent path should throw an IOException straight from Open. A quick parse check that an empty-data request yields DataLength 0 is a useful side assertion.